The pallet transfer routine in the WinForms pallet module keeps the pallet identifier, read from each grid row's "Id Pallet" cell, in a local variable with an unclear name, `idaqui`. That value is passed to every transfer call and to every status-log insert, in the normal paths and in the exception handler. The name says nothing about what the value is, so it is hard to be sure the right identifier reaches the transfer and logging calls. Please give it a name that says it is the pallet header id. Behaviour must stay exactly the same.

The transfer handler declares a set of locals near the top: the source and destination location ids, quantity, a `Transferencia` flag and a reference string. Among them is `idaqui`, set to 0. Inside each branch that loops over grid rows it reads "Codogo de Barras", "Cantidad" and "Id Pallet". The last one is converted to int and stored in `idaqui`. From then on the variable is used in two places: as the fourth argument to `cn.Transfer` and as the fourth argument to `cn.InsertEstatusTransfer`. That covers the warranty (Garantias) path, the Dev path, the several CTI Dev / Reserva / Stock paths that compute `cantidad_disponible`, and the catch block, which logs the exception message.

The problem is only readability. `idaqui` reads like a throwaway name, and this value is the key that ties each transfer and each status record to a pallet. Whoever maintains this has to trace back to the "Id Pallet" cell to learn what it holds. The name `id_pallet_header` states that it is the pallet header id, which is what the column carries. It also matches the snake_case style of the nearby locals such as `transfer_to_location_id` and `source_to_location_id`.

I am choosing a pure rename over any restructuring. One could fold the repeated Transfer/InsertEstatusTransfer pairs into a helper, or read the pallet id once per row into a loop-scoped variable. Either would change the variable's scope, and the catch block depends on the current scope. It logs with whatever value the variable held when the exception was thrown, so it needs the variable declared outside the try. Keeping the declaration where it is, with the same initial value of 0, keeps that behaviour. If an exception fires before any row is read, the log still receives 0, as it does today.

The edge cases come down to making the rename complete. Every read and write of the old name has to change, including the error-message inserts in the "no stock" branches and the Transfer calls that pass `cantidad_disponible` instead of `quantity`. In C# a missed occurrence fails to compile, so a partial rename cannot slip through silently. I also need to confirm that no other local, field or parameter in this method is already named `id_pallet_header`; a clash would either fail to compile or shadow something. The argument order to `cn.Transfer` and `cn.InsertEstatusTransfer` does not change, so the data layer gets the same values in the same positions.

Nothing outside this method should need to change, since the variable is local. Still, it is probably worth a quick look at the parameter names of `Transfer` and `InsertEstatusTransfer` in the data class. If they use a different name for the same pallet id, aligning them later would help, but that is optional and not part of this rename.

For verification, the build is the main check. Beyond that, a manual or automated run of a transfer for a pallet in each branch should show the same effect as before. The inventory transfer should be recorded against the same pallet id. The status table should get rows with the same pallet id and barcode, including the no-stock message rows and the exception path. A test that stubs the data class and asserts the fourth argument equals the row's "Id Pallet" value would lock this down.